Saving options produces a file that the options loader cannot read back correctly. Section names, the sign of y positions, the logo time format, the tower gold on kill, the level of detail and pickups do not match what loading expects. A saved file should load back into the same settings.

The tower options currently serialize as a "TowerOptions" element holding PlacementRange and, for each player tower, its Xpos, its raw Ypos and a Health value. The header comment of the options manager says loading stores positions with the file's y negated. Writing loc.Y unchanged therefore flips every tower on the next load. GoldOnKill is also never written, so it is probably lost or defaulted on reload. My plan is to rename the element to "TowerPlacementOptions", presumably the name the loader looks for, though that still needs a check. I will write GoldOnKill next to PlacementRange and write -loc.Y, so that negating on load restores the original value.

Cities get the same rename and y negation, and heroes get the same rename. SaveOptions needs changes too: LogoScreenMinDisplay in seconds, a PerformanceOptions/LevelOfDetail element, and the pickups section. I am not changing the loader itself. The round-trip test should save, load the file as gameoptions.xml into a fresh instance, and compare the logo time, level of detail, main city location, enemy tower list, tower GoldOnKill, enemy hero location, pickup interval and an edited ability cooldown.